The list of stock movement types offered for manual movements includes types that belong to the system itself, the ones the application uses internally. Users should not be able to pick those by hand, because doing so would bypass the flows that own them. The manual list should leave them out, just as it already leaves out types that need a document or resolve held movements.

Today GetAllTipoMovimientoStockParaMovimientoManual filters TipoMovimientoStock with a condition that excludes only RequiereDocumento and ResolucionHold. The type has an InternoSistema flag marking the system's own types, but the filter never checks it, so those types show up in the manual picker. The smallest fix is one more NOT "InternoSistema" term in the same SQL condition. That keeps the filtering in the query, where the other exclusions already live, rather than pruning the result in the caller or in the screen. I also update the summary comment to list the new exclusion.

In the existing test I extend the comment and add a check. It loads every TipoMovimientoStock, keeps those with InternoSistema set, asserts the set is not empty so the check can't pass vacuously, and asserts that none of their IDs appear in the manual list. This relies on the database seed containing at least one internal type, which I probably should confirm. The assertions that the manual type is offered and the document-requiring type is not stay as they are.